Solving a symmetric positive definite system with the Cholesky decomposition returns wrong answers whenever the factor's diagonal entries are not 1. For example, 4x + 2y = 2, 2x + 3y = 1 should give x = 0.5, y = 0. Solve needs to return correct results, and a test should cover this.

In the forward pass of Solve (the L*Y = B step), each row k first updates every later row i by subtracting x[k, j] * l[i][k]. Only after that is row k divided by l[k][k]. This uses the undivided value, so every row below gets the wrong correction. The fault is hidden when l[k][k] is 1, which probably explains why it went unnoticed. The fix is a reordering rather than a rewrite: divide row k by its diagonal first, then eliminate below it. That is standard forward substitution, and the loop structure stays as it is. The L'*X = Y pass that follows still needs a look for the same ordering.

For the test I pick A = [[4,2],[2,3]] with b = [2,1]. Its factor has 2 as its first diagonal entry, so the bug shows up, and the expected x = 0.5, y = 0 is simple to check by hand. I assert both values to 9 decimal places.